The HTML-stripping helper quietly turns a null input into an empty string, and the email check does the same with false. That hides caller bugs where a value was never set. These helpers should fail loudly on null, while still handling real strings, including empty ones, as they do now.

Today `NoHTML` returns `string.Empty` up front when `string.IsNullOrEmpty(html)`. Then it strips tags with `<[^>]*>`, removes named and numeric entities, and trims. For an empty string the guard adds nothing, because both regex passes and `Trim` already give back "". So the guard really only changes what happens to null, and that is where the silent swallowing comes from. If I remove the guard, null reaches `Regex.Replace`, which throws `ArgumentNullException`. That is the loud failure I want.

I could throw explicitly with `nameof(html)` to get a clearer parameter name. But the regex call already reports null as an argument error, and keeping the method minimal matches the change to `IsEmail`. That method loses its `!string.IsNullOrEmpty` short-circuit in the same way. The doc comment must stop promising "null gives """. Callers that relied on null being tolerated still need a look.

Tests should pin down three things. Null throws `ArgumentNullException`. Empty input still returns "". The documented example still gives "连衣裙女".